STRUCT_MarkSymbols is still configured under the old work-share and revision scheme. It carries a user-level share type with user import options. Its update trigger reports a legacy revision subtype, and it is tied to a numbered update pass. The other Struct datasets are moving to the consolidated share categories, revision subtypes and pass modes. Mark symbols need to follow the same model so that sharing, revision tracking and save ordering stay consistent across the layer.

Today STRUCT_MarkSymbols is tagged with WorkShareType.User and ImportOptions.User. Its constructor registers one trigger, STRUCT_spMarkSymbolTrgUpd, which fires on Modified rows keyed on MarkSymbolGUID and reports GEN_RevisionSubType.ST_MarkSymbolUpd. It also sets mUpdatePass to ePass1. The sibling datasets are being moved to a smaller vocabulary: SharedStandard or StockAttribute share types with no separate import options, subtype names that describe the object (MarkSymbolPolyline, MarklineStyle, StockBevelCode), and pass modes such as SinglePass or DualPass. MarkSymbolPolylineJoins and MarklineStyles become SharedStandard, so mark symbols, which are standards data of the same kind, should be SharedStandard too. The trigger subtype becomes MarkSymbol.

For the pass I'm choosing SinglePass rather than DualPass. MarklineStyles uses DualPass so that it gets a retry for rows that failed on save order, but as far as I know mark symbols have no such dependency. That still needs checking against what references them. The usage procedure, the trigger procedure, its key and its row state, and mMayThrowFKErrorOnDelete all stay as they are. A test should confirm that the attribute resolves to SharedStandard, that the trigger carries the MarkSymbol subtype, and that saves complete in one pass.